Several invoice layouts select a product description type by names that the product-description enum in FunzioniProdotti does not define. Today it only knows Generica, CicloAttivo and CicloPassivo, so those references fail to resolve. Every name the layouts use should work and point to the right existing kind of description: the general one (Generica) or the sales-cycle one (CicloAttivo). Invoices should then print the right text without each layout being rewritten.

The enum currently has three members: Generica = 0, CicloAttivo = 1 and CicloPassivo = 2. The layouts call the same two concepts by many names. Some mean "a description valid for all cycles", for example Standard, Tutte, Comuni and Entrambe. Others mean "the sales description", for example Fattura, DescrizioneVendita and DocumentoVendita. Renaming every reference in every layout would be wide and risky. Instead I add enum members that alias the existing values. The general-sounding names equal Generica and the sales or invoice names equal CicloAttivo. No name maps to CicloPassivo, because the layouts are for invoices, which are the sales cycle. Default is a reserved word, so it needs brackets. I also check that no two new names collide ignoring case, since VB is case-insensitive. DescrizioneAggiuntiva and Descrizione_aggiuntiva stay distinct only because of the underscore.

Duplicate values are legal in a VB enum, but they change how the enum behaves. Enum.GetValues now returns many entries for 0 and 1. ToString and GetName on those values may not give back Generica or CicloAttivo. Any code that binds the enum to a list, or saves and reloads it by name, probably needs a look. Tests should check that each alias equals its intended value, and that the names Generica, CicloAttivo and CicloPassivo still parse to 0, 1 and 2.